The EcommerceModel generated entity classes still target the old System.Data.Objects / System.Data.EntityClient namespaces from the .NET Framework's built-in Entity Framework. The project is moving to the standalone EF6 package, so this model needs to compile and map correctly against it, including the self-referencing Category relationship.

Right now the EcommerceModel file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Under EF6 those types live in System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses, so I switch the usings. Updating the usings alone probably isn't enough, though. For EF6 to map these ObjectContext-style entities it needs the assembly-level EdmSchemaAttribute plus an EdmRelationshipAttribute for each association. Here that means FK_Category_Category: a ZeroOrOne parent "Category" to Many children "Category1", both typed EcommerceModel.Category. I write them fully qualified with global:: so nothing clashes with the entity type named Category. The NorthwindEF model gets the same treatment for its own associations.

The ends of the relationship matter. The role names "Category" and "Category1" must match what the navigation properties pass to the RelationshipManager, and that still needs a look. The parent side must stay ZeroOrOne so root categories can exist. A test should load the category tree and walk parents and children, so a wrong role or multiplicity fails loudly.